When the view is zoomed in very far on a caption, such as the trial watermark, painting fails in GDI+ and the canvas cannot be drawn or captured. The caption should keep painting at any view scale and look the same size as before at normal zoom.

Today `CaptionNode.Paint` calls `Graphics.DrawString` with the node's font at `bounds.Location`. Under the camera's view transform, a large font such as the watermark's 50 points scaled up heavily seems to go past what GDI+ text rendering can handle, and the whole paint fails. Clamping the zoom or skipping text above some scale would only hide the caption. Filling a vector shape of the glyphs does not seem to hit that limit. So I'll add the string to a `GraphicsPath` and fill it with `textBrush`.

`AddString` takes its em size in world units, not points. I'll convert with `font.SizeInPoints * g.DpiY / 72f` so the caption keeps its current size at normal zoom. I'll pass `font.FontFamily`, the style cast to int, and `StringFormat.GenericDefault`, and dispose the path after filling it. Empty text still returns early. A test should zoom the camera about 50 times onto the caption and check that taking a screenshot of the canvas does not throw.